Two problems turn up when printing labels on the Bixolon printer. First, when the printer status check fails right after connecting, the label print routines return but leave the printer connection open, which can block later print attempts. Every exit after a successful connect should disconnect. Second, in the multi-line product description handling, lines that contain neither "..." nor ">>" come out as blank text next to the quantity. They should print their actual content, without indentation, so the full description appears on the label.

Each label printing routine in this class, starting with ImprimirTicketEtiquetas, calls ConnectPrinter and then BXLLApi.CheckStatus. If CheckStatus returns non-zero, the method returns at once. At that point the connection is already open and nothing closes it. The same connect-then-check pattern appears in four more routines further down the file, and each has the same early return. The simplest fix is to call BXLLApi.DisconnectPrinter just before each of those returns. I could restructure the methods around a try/finally, but that would mean reshaping long bodies I don't otherwise need to touch, so a targeted disconnect is the lower-risk option. The comment at the top of ImprimirTicketEtiquetas currently describes the leak, so I'll reword it to state the intended behavior. I still need to check that the other exits in these methods already disconnect.

The description bug sits in the loop over lstLines. reng2 starts as string.Empty and only gets a value when the trimmed line contains "..." (three-space indent) or ">>" (two-space indent). Any other line stays empty and prints as blank. Starting reng2 from the trimmed line itself keeps both marker cases as they are and lets plain lines through unindented. A line containing both markers still takes the ">>" indent, because that test runs second. I'll update that comment to match.

For testing, I want to confirm three things. A failing CheckStatus should leave the printer disconnected, so a following print can connect. A description with plain lines should print them verbatim. Lines with markers should keep their three- or two-space indent.